Class group login does not work end to end. When a class's group account logs in, its pupils' cards should appear. Tapping a card should log that pupil in using the group's password and apply their teacher and comment-ban settings. Logging out should bring the cards back so the next pupil can pick theirs. Today this flow is broken or unreachable, and nothing tests it.

The login response handler reads the category and the sharing and viewing policies, but it ignores any list of group pupils. So studentDetailsList is never filled from the server, and the group username and password are never kept. The card-building code only destroys cards tracked in schoolInfo. The cards have no names and no click handler wired to OnStudentChosen. OnStudentChosen passes m_sUsername as the group name, but that value is the logged-in pupil's name once a pupil is in, not the group's. When "groupStudents" is present, I'll record m_bGroupLoginActive, m_sGroupUsername and m_sGroupPassword and build the pupil list. I'll set m_bGroupLoginChosen only when the response carries no pupil list, because that response is a pupil logging in through the group. isTeacher and banComments are read fresh on every response.

When building cards, I'll clear every StudentDetails under studentGrid, including inactive ones, not just the tracked list, so stale cards can't pile up after logout. Each card gets the pupil's username as its name and an onClick listener. The test scene also needs StudentDetails on the card prefab. The test creates a group account and two pupils in category 7, with banComments set and amy marked as teacher. It logs in as the group and waits for two cards. It clicks amy and checks her name, user ID, teacher flag and ban flag. Then it logs out, waits for the panel and ben's card, and logs ben in.